The Equipment form's folder path handling assumes Windows and always appends a literal backslash when the typed folder path lacks a trailing one. On platforms using a different separator this yields broken paths. The trailing separator should follow the host platform, as part of making path handling portable across the project.

Right now the code strips txtPath.Text with Common.Strip and then checks whether the last backslash sits at Length - 1; if not, it appends "\". An empty path is left alone, because LastIndexOf returns -1, which equals Length - 1 when the length is zero. The hardcoded backslash is what goes wrong on a host whose separator differs. I will compare and append IO.Path.DirectorySeparatorChar instead. The same -1 equality still keeps an empty path empty. LastIndexOf takes a Char overload, and &= concatenates the Char into the string. I prefer this over Path.Combine because the rest of the method probably appends file names to file_location by plain concatenation.

A side effect is that on a non-Windows host a path the user typed ending in "\" now gets an extra separator, which seems acceptable. The related spots in HTCrypto, Common.GetFileNameFromPath, UserDefinedImport, DataTranslator, HTBabyInfoExporter, ReportCommon and MergerSilent get the same treatment so that all of them agree. A test should pin down three cases: "C:\data" gains exactly one separator, a path that already ends in the separator is unchanged, and an empty path stays empty.